In CameraQuake, the private field mSeconds holds the time counted since the component woke, but its name doesn't say so. It could be read as a duration or a setting. It should be renamed so anyone reading the delay logic can see at once what it tracks.

Right now CameraQuake zeroes mSeconds in Awake. Each frame it checks mSeconds against Delay using greater-than-or-equal. Once that passes, it requests the quake from CameraController.GetInstance(), or skips it when there is no camera, and then sets enabled to false. At the end of every update it adds Time.deltaTime to mSeconds. The doc comment already calls the field "the elapsed seconds", but the name alone suggests a length of time, just like Delay. That makes the comparison harder to read than it needs to be.

I'm renaming it to mElapsedSeconds to match the doc comment. I'm not adding a new comment or changing the logic. The field is private, so the only references are the three uses in this class: the reset, the comparison and the increment. All three get the new name, and nothing outside the class needs to change. Behaviour stays the same, including firing on the first frame where elapsed time is at or past Delay. No new test is needed. Any existing check of the delay timing should still pass unchanged.